Dungeon entrances that have no enter text are all pinned on the map as a plain "Dungeon" at one fixed pin type, so caves and other dungeon kinds look identical. Users want these unnamed entrances given meaningful names that can be configured under [Map] DungeonNames, and want caves marked distinctly.

Right now, for each dungeon location, OreScout takes the enter text from the Teleport component in the location's children and passes it through Localization. If that text is null, it uses the literal "Dungeon". It then calls Add with the hard-coded kind 2. The result is that every entrance without enter text gets the same generic name and the same pin kind. There is also no way to tell a cave from any other dungeon, because nothing about the location except its Teleport text is ever checked.

I want to move the naming and classification into a DungeonPins helper. It takes the location and the localized name, with DungeonPins.Fallback replacing the "Dungeon" literal, and returns both a name and a kind. Add then uses those values instead of the constant 2. I am keeping the Teleport enter text as the first choice so that entrances that already have a name stay as they are. The fallback has to be a shared constant so that DungeonPins can see the name was missing. One catch is that Localize runs on the fallback before DungeonPins sees it, so the helper should probably also match on the localized form. The configuration also needs a [Map] DungeonNames entry, which I still have to add and parse. Tests should confirm three things: an entrance with enter text keeps that name, an unnamed entrance picks up its configured name, and a cave gets its own kind.